The CriterionOperator enumeration has several names for the same comparison. "Less than or equal" is written as siLE, lte, LE, LessEqual or LittleEqual depending on the file, and "greater than or equal" as siGE, gte, GE or GreaterEqual. "Greater than" appears as gt. Anyone reading or writing query criteria has to know every alias, and the odd spellings make date-range filters harder to review. The operator names should be consolidated to one clear set (LessOrEqual, GreaterOrEqual, Greater) and every caller in server and client code should use it. Query behaviour must stay exactly the same.

In this file two queries build date-window criteria. One is the contract lookup: siaStartDate must be on or before the date, and siaFinishDate must be on or after it or null, inside an SqlOr group. The other is the warranty-program lookup, where siaValidThrough must be on or after the date. They use CriterionOperator.siLE and siGE. Other files express the same comparisons as lte/gte, LE/GE, LessEqual/GreaterEqual or LittleEqual. That looks like aliases piling up on the enum over time rather than different semantics, though I still need to check the enum itself to confirm each alias maps to the same underlying value.

I'm collapsing callers onto the descriptive names LessOrEqual, GreaterOrEqual and Greater. I could keep the old aliases and only add the new ones, marked obsolete. But that leaves every ambiguous spelling compilable, and the inconsistency would come straight back. Rewriting the call sites across the client and server files in one pass is mechanical. In each call I only swap the operator token and leave the operands and grouping untouched. The inclusive bounds must stay inclusive. For example, swapping siGE for Greater would silently drop contracts finishing exactly on the date, so every rename has to be checked for strictness.

Once the old aliases are gone, the compiler finds any call site still using them, including files I haven't opened yet. I also need to check whether anything maps operator names to SQL by string, or persists them, because renaming would break that. A test should pin that each new name produces the same SQL comparison (<=, >=, >) as the alias it replaces. In particular, a contract whose finish date equals the query date, or whose finish date is null, must still match.